When the server sends an object's properties, the client has nowhere to keep them. It also has no way to tell the item that a property changed. An item should remember each property value the server sets and be notified of every change, with both the previous value and the new one.

Today Item has a virtual OnPropertySetted(key, oldValue, newValue) hook, but nothing in the item stores property values, so a caller cannot supply a real old value. The new event handler that reads the server's property table (key byte, value) needs a single entry point on Item that records the value and fires the hook. That is why I am adding a per-item dictionary keyed by byte and a setter. The setter looks up the previous value, stores the new one and then calls OnPropertySetted. I keep it inside Item rather than in the event handler so that subclasses overriding OnPropertySetted see consistent state.

On a key's first set, TryGetValue leaves oldValue null, so overrides must accept null as the old value. Setting the same value again still notifies. A test should check that the first set reports null as old, that a second set reports the earlier value, and that the stored value is updated before the hook runs.